The "PZ waste – lines without contractor" report window opens but does nothing. Refresh returns no rows and the store picker is empty. There are no default dates. The grid columns and toolbar items have no captions, and Export has no options. I want refresh to list the PZ waste lines issued in the chosen date range, with both end days included, for the chosen store or for all stores when none is picked. Lines should merge by item name, waste code and unit regardless of contractor, with quantities and net values summed and totals in the footer. Export should work like the other reports.

Right now the window is a shell. `PrzyciskOdswiez_ItemClick` and the `Load` handler have empty bodies. The grid columns are added to `WidokListy`, but I don't set any field names or captions on them, so nothing could bind even if a data source existed. The comment on `InitializeComponent` says it outright: only the refresh button has a handler, and `MenuDrukuj` and `MenuEksportuj` sit on the bar with no sub-items. The combo editor `Edytor_Magazyn` never gets any items. The whole report needs implementing, not fixing.

For the data I query `xPZOdpadyPozycja` through `XPQuery` on `Sesja.Instancja`, filtered by the document's `DataWystawienia`. I take the lower bound as the date part of `DataOd` and the upper bound as the day after `DataDo`, using `<`. That way lines issued any time on the last day count, which a plain `<= DataDo` would miss when the stored value has a time part. The sibling WZ and RW reports use the same pattern, so the report family stays consistent. The store filter compares `Dokument.Magazyn?.NazwaMagazynu` to the combo's text. I apply it in memory after `ToList()` so the null-safe navigation is plain C#. It could probably be pushed into the query later if volumes grow. `Convert.ToString` of an empty combo gives an empty string, which I treat as "all stores". A document with no store is excluded once a store is chosen, and that seems right.

Merging is keyed on `NazwaTowaru`, `KodOdpadu` and `Jednostka`, with `IloscTowaru` and `WartoscNetto` added up. The contractor is deliberately not part of the key, which is the point of this report. I keep the unit in the key because adding kilograms to tonnes would be meaningless. I build the rows with `List.Find` into a list of the shared `Allemex.Dodatki.PozycjaRaportu`, mirroring the `Znajdz` lookup in the warehouse report. A LINQ `GroupBy` would work too, but matching the existing style keeps these reports easy to read side by side. Because `PozycjaRaportu` is shared, the grid's field names have to match its property names exactly.

On load I fill `Edytor_Magazyn` with the store names from `Magazyn`. I disable free text entry on the editor so the value always matches a real name, or stays empty. The period defaults to the first of the current month through today.

Besides the logic, the designer code needs captions for the bar items and columns, `FieldName`s, `Sum` summaries on quantity and net value with the footer shown, and every column made visible. The form also needs a title. Export is wired in the constructor through `Allemex.Dodatki.Eksport.Eksportuj_UtworzMenu(MenuEksportuj, Lista)`, the same helper the other reports now call, so I update the `InitializeComponent` comment to match. Printing stays as it is. `System.Linq` is needed for `Where`, `Select` and `ToList`.

A test should pin down several things. Two lines with the same item, code and unit but different contractors collapse into one row with summed quantity and value. The same item in different units stays as separate rows. A line dated late on the `DataDo` day is included, and one on the following day is not. Choosing a store drops lines from other stores and lines whose document has no store. Leaving the store empty returns everything. The footer totals should equal the sums of the rows.